When the server cannot be reached, opening the sales list, the sales search, the payments list, a payment's details or the customer list leaves the loading spinner running, and the failed request is not reported. The user cannot tell whether data is still coming. Each of these screens should instead show an error alert with the failure message and stop its spinner.

Each of these pages starts its load from an async void OnAppearing that awaits a method such as Listsalesdb or Listsalesbyclient with nothing around it. When the portal is down, client.GetAsync throws instead of returning a failed status. The exception leaves the awaited call before anything sets activ.IsRunning back to false, and because the method is async void, nothing catches it. The payment details page also reads fixed positions such as salesData[7] and salesData[11], which can throw the same way when fewer strings come back. I am catching the error in each OnAppearing, stopping the spinner and calling DisplayAlert with ex.Message. One catch per page covers both the network failure and the short-data read without changing each loader. The search method also runs outside OnAppearing, so I am wrapping its body in its own try. The customer list page probably needs the same treatment, and I still need to check it.

The test should pin this down end to end. It logs in, sells, pays cash, and confirms that the invoice reaches the server and shows in the sales list. Then it stops the server and checks that each screen (sales_recall, search, Payment, payment_details, customer_list) refuses with an alert instead of hanging.